FrmScanMain's handling of screen orientation has no test coverage. When the window is resized on a screen whose shape no longer matches the form's remembered orientation, the form should rescale and update its portrait/landscape state. We want a test that catches regressions here, because breakage is otherwise only noticed on real hardware.

FrmScanMain keeps a private static flag, bPortrait, for the orientation it last laid itself out for. Its resize handling probably compares that flag to Screen.PrimaryScreen.Bounds and rescales when they differ. Rotating a real display from a test isn't practical. So I'll read the actual screen shape, force bPortrait to the opposite value through reflection, nudge form.Height by 10 to trigger a resize, and assert the flag now reads !landscape. That pins the "mismatch detected, state corrected" path on any test machine, whichever way its screen is oriented. A square screen counts as portrait under the strict greater-than, which matches the check I assume the form uses, though I still need to confirm that.

Setting a static field is the risky part. If an assertion fails before form.Close(), the next test would inherit an open window. The shared RunUi helper in the other test file should therefore close every entry in Application.OpenForms after each run, pass or fail. I'll use the existing StartOffline(false) and Static helpers so the test stays consistent with its neighbours.